The test script's "scroll" command can only turn the mouse wheel on its own. Several battle and possession controls react to the wheel only while a key such as Left Control is held, so tests cannot drive them. The command should also accept optional keys, held while the wheel turns, like "scroll 1 LeftControl". A plain "scroll N" should keep working as it does now.

Right now the dispatcher's "scroll" case parses the whole rest of the line as one float. It passes that to EngineHost.Scroll as the vertical wheel delta and runs one frame. Anything after the number, such as a key name, makes float.Parse fail. The "hold" command already shows the pattern I want. It splits its arguments, turns the first into keys with Keys, sets them down, runs, releases them and runs a final frame. I'll give scroll its own helper in the same shape instead of cramming more into the switch line.

In the helper I split on spaces with empty entries removed. The first token is the notch count, parsed with the invariant culture. The keys are optional, so with only one token I use an empty KeyCode array. I press the keys, scroll, and run one frame so the wheel and the held keys land together. Then I release the keys and run another frame, so no modifier leaks into the next command. That adds one extra frame to a plain "scroll N", which is harmless. A test should check that a plain "scroll N" still moves what it moved before. It should also check that "scroll N LeftControl" reaches a control that only reacts with Control held.